Calculation modules don't agree on how to name the metre-per-second-squared unit for their gravity inputs. One uses AccelerationUnits.ms2, another m_s2, and another MetersPerSecondSquared. This makes the defaults hard to read and hard to search for. Every gravity-type input ("Local gravity", "Calibration gravity", "Gravity", "g") should default to a single canonical m/s² unit. Default values and everything else about these inputs should stay the same.

In this file, the "Local gravity" input under "Head data" and the "Calibration gravity" input under "Force data" both default to LocalGravityDefaultValue. Both are tagged with AccelerationUnits.ms2. Other calculation modules tag the same physical unit as m_s2 or MetersPerSecondSquared. The defaults-constants class is getting a DefaultAcceleration set to AccelerationUnits.mPerSecPerSec, so mPerSecPerSec is the canonical name. I am switching both inputs here to it. I could reference the new DefaultAcceleration constant instead of the enum member, and that might be cleaner. But the neighbouring inputs use enum members directly, such as DensityUnits.Kgperm3 and PressureUnits.bara, and the sibling modules also use the enum member. So I'll stay consistent with the surrounding style.

Only the unit tag changes. Values, groups, labels and the boolean flag stay as they are. I still need to check the AccelerationUnits enum. If ms2, m_s2 and MetersPerSecondSquared are aliases or separate members, saved calculations or any serialized unit names might refer to them. Removing them could break loading, so I'd rather leave the enum alone unless I'm sure. A test should confirm that these inputs report mPerSecPerSec as their default unit and that LocalGravityDefaultValue reads back unchanged with no conversion applied.